F1 on a user form is handled as a help request, and even when the form has no help page the key is swallowed and nothing happens. F1 should open the form's help page when it has one. Otherwise it should be left to normal key handling.

Right now the form overrides OnHelpRequested. It always sets hevent.Handled to true and calls ShowHelp, and ShowHelp quietly does nothing when helpPath is null. So the form claims every help request whether or not it can answer it. I want to catch F1 as a command key instead. In ProcessCmdKey, I return true only when keyData is Keys.F1 and helpPath is not null, and I defer to base.ProcessCmdKey in every other case. That way the form consumes the key only when it actually shows something. Because that null check now sits at the key handler, ShowHelp can drop its own guard. The other method above that also calls ShowHelp then loses that protection, so I still need to confirm it cannot run while helpPath is null.

The test helper SendHelp currently invokes Control.OnHelpRequested through reflection. It has to drive the same path a real keypress takes. I'll point it at Form's non-public ProcessCmdKey and pass an empty Message with Keys.F1, so virtual dispatch reaches the override. The tests should pin down that F1 opens help on a form with a helpPath and is passed on when there is none.